The achievement manager no longer lines up with the profile model the rest of the game uses. It reads saved achievement, recruitment-mission and challenge states through nested sub-objects of the achievement profile. It looks up the player profile through the generic singleton lookup, while neighbouring systems have moved to one shared profile accessor. It also seeds new achievement states from a limit field on the achievement data. The manager should load achievements, dailies, recruitment missions, challenges and goals against the current profile and achievement data. Behaviour should not change, including which dictionary each list's states go into.

Each loader here ends by calling Initialize with the player profile, the freshly built list and a dictionary of saved states from achievementProfile. LoadAchievement passes achievementProfile.achievements. LoadRecruitmentMission passes recruitmentMissions.achievements. LoadChallenge and LoadGoal both pass challenge.achievements. Initialize walks the list and skips some entries. For any id missing from the states dictionary, it calls profile.OnInitAchievement with the type, the id, 0 and the achievement's Max. Before filtering, LoadDaily, LoadRecruitmentMission, LoadChallenge and LoadGoal each check Singleton.GetComponent<PlayerProfileComponent>().RecruitData, and if it is non-null they build a one-element temp array from its UID.

The profile class now exposes these state dictionaries as flat properties: Achievements, RecruitmentMissions and Challenges. Those properties are gaining getters alongside their setters, so the nested .achievements hops have nothing left to point at. I'll read the three properties directly. Elsewhere the player profile is being fetched through PlayerProfileComponent.Instance instead of ObjectManager.Get or PlayerProfileComponent.Get(), so the recruit-data checks here should use it as well. Mixing access paths invites reading a different object than everything else does. For the seed value, I'll switch Initialize from Max to RequiredAmount. I still want to confirm that RequiredAmount carries the same meaning as the old limit, the amount needed to complete. Otherwise newly seeded states would start with the wrong target.

I could keep small wrapper objects on the achievement profile so the old nested paths still resolve. That would keep two shapes of the same data alive for no gain. The getters are being added for exactly this kind of reader, so using them directly is cleaner. I'll leave LoginComponent on Singleton.GetComponent because nothing about its access is changing. Only the player profile lookups move.

The mapping has to stay exact. LoadGoal deliberately initializes the event bingo list into the Challenges dictionary with AchievementType.Daily. The existing comment says goal ids share one key space with challenge ids, so I keep that pairing rather than tidying it into a separate dictionary. The recruit-data null checks keep their meaning. In LoadRecruitmentMission a null RecruitData still returns early and leaves the current list and states alone. In the other loaders temp stays null. LoadDaily still only tests temp for null, as its comment says. The old GetComponent call and the shared accessor would probably both fail the same way if no profile existed at this point. Whether Instance can be null here is worth a look, but I'm not adding a guard the old code didn't have.

Beyond this file, the profile's three dictionaries need readable getters, and the other systems are moving to PlayerProfileComponent.Instance in the same sweep. Unrelated call sites in those files also change, such as difficulty parsing now using Difficulty.Normal. I should search for any remaining references to the nested state objects or to Max on achievement data, so nothing else still depends on the old shape.

A test should run Initialize against an empty states dictionary. It should check that each non-skipped achievement gets exactly one OnInitAchievement call, with the right type, progress 0 and its RequiredAmount. Ids already present must not be re-initialized. At the loader level, LoadChallenge and LoadGoal should both write into Challenges, and LoadAchievement into Achievements. LoadRecruitmentMission should write into RecruitmentMissions when recruit data exists. With no recruit data it should leave the current recruitment list untouched.